The phone test driver's method for getting back to the app's main screen is called Home, which reads like the device's home or launcher screen rather than the app's main screen with its MainScreenList. It should carry a name that matches the main screen, so tests read clearly.

Today the Card helper calls _phone.Home() to get the main screen text. It then regex-matches the "[n] text" entry to build an "item MainScreenList n" command. AboutUsShowsThePartnerAndCallsAndOpensItsLinks also calls _phone.Home() before opening the left drawer. The screens these tests work with are named MainScreen, so "Home" is probably the wrong word. It also invites confusion with a device-level home action. I am renaming the driver method to Main. I am not keeping Home as an alias, because two names for one action would let the confusion linger.

The rename has to reach every caller in the test project or the build breaks. That includes the invite-screen helper and the order Menu helper in other test files, and probably more that still need a look. In this file nothing else changes. The regex, the command strings and the assertions stay as they are. The existing tests should keep passing unchanged. In particular, Card should still resolve a card index from the screen that Main returns, and the About Us test should still land on InfoScreenActivity.